The product-versus-sector report is wrong in Party mode. Its party filter never drops anything, so rows for customers that belong to a department or sector are counted. The final Party summary also adds in rows that other users have left in the shared work table. Party totals should cover only customers with no department and no sector, and only the current user's rows.

The query has a condition that should restrict Party mode. It sets a CASE expression equal to a copy of itself. On the left, when @type is 'Party', the value is 0 if c.department = 0 and c.dp_id is 0 or NULL, and 1 otherwise. The right side is the same expression, so the test is always true and nothing is excluded. The intent is clearly that Party mode keeps only the 0 case. I will make the right side 0 when @type = 'Party' and 1 otherwise. For other types both sides stay 1, so Sector behaviour does not change. One edge case: a NULL c.department fails the = 0 test and falls to the ELSE 1 branch. Such rows are therefore excluded in Party mode, which seems consistent with how the expression treats a missing department. The HAVING clause that switches branches on parameters is a separate matter, and I am leaving it alone.

The second fault is in the closing Party SELECT over tprodvssector1. It groups by pt_code and particular with no userid filter, so other users' leftover rows are summed into this user's result. I will add where userid=@userid. That assumes @userid is already declared and passed for this command, and that the rows written to tprodvssector1 carry it, so I still need to check both. A test should show that Party mode excludes a customer whose department or dp_id is non-zero. It should also show that two users' rows in tprodvssector1 do not mix in each other's totals.